The bubble-shooter page's matching code is hard to follow. Locals in the neighbor-matching loops have cryptic names like `_go`, `_goj`, `_kind` and `_neighborsj`, which make the special-bubble logic (a bubble of `BubbleKind.Special` taking on a neighbour's colour) hard to reason about. Several places where a bubble is created also call `GetComponent<BubbleEle>()` and throw the result away. I want this code cleaned up so it reads clearly, with no change to gameplay. That way later fixes to the matching rules are safer to make and easier to review.

Today the page builds the current and next bubbles in four places. Each one instantiates the "Bubble" prefab, calls `GetComponent<BubbleEle>()` on its own line and discards the result, then calls `GetComponent<BubbleEle>().Initialize(...)` on the next line. The discarded lookup does nothing useful, because `GetComponent` is a plain lookup and the very next statement repeats it. Removing those four lines leaves creation, initialisation, parenting via `AddGo` and positioning exactly as they are.

The bigger readability problem is the match detection after a bubble lands. This logic exists twice: once around the first collision handler and once, more deeply nested, in a later branch. It walks `_neighbors`, and for each neighbour it checks whether that neighbour is `Special`. If the landed bubble is not special, it gathers same-kind neighbours using the landed bubble's kind. If both are special, it scans neighbour lists three times to pick a concrete kind. The first scan uses the special neighbour's neighbours. The second repeats that query but only if the list's `Count > 1`. The third uses the new bubble's neighbours, also guarded by `Count > 1`. Each later scan can overwrite the chosen kind. The result is then merged into `sameKindNeighbors` when the group's count is `> 2`. With names like `_go`, `_goj`, `_kind` and `_neighborsj`, it is very hard to see which object is the neighbour, which is a candidate bubble, and what the kind variable means.

I'll rename `_go` to `neighbor`, `_goj` to `bubble`, `_kind` to `matchKind` and `_neighborsj` to `kindNeighbors`. The same renames apply to the electric-effect check further down, where `_go` is the neighbour assigned to `collisionBubbleSprite`. The code itself invites a different fix: the two matching blocks are near-duplicates and could become one helper. I'm holding back on that for now. A pure rename can be checked at a glance to be behaviour-identical. Extracting a helper would mean threading `newBubble`, `sameKindNeighbors` and the surrounding control flow through a new signature, which is a riskier review. That can follow once the names make the logic legible.

C# scoping is the edge case that matters here. A local cannot reuse the name of another local in an enclosing scope. So I need to confirm that nothing named `neighbor`, `bubble`, `matchKind` or `kindNeighbors` already exists in the enclosing methods. Declaring `bubble` in several sibling `for` bodies is fine, because each loop body is its own scope. The outer `i` loop and inner `j` loops keep their indices. `_neighbors` and `_sameKindNeighbors` keep their names. The near-clash between `_sameKindNeighbors` and the outer `sameKindNeighbors` stays, so I'll be careful not to mix them up while editing.

Nothing outside these methods should need to change. The renamed identifiers are all method locals, and the removed calls had no side effects. No public member, prefab name or child name such as "Bubble_Cur" or "Bubble_Sec" is touched. I should still scan the rest of the file for any other `_go`/`_goj` patterns, so I can decide whether to handle them consistently or leave them for a separate pass.

A test should pin down that matching behaviour is unchanged. For a normal bubble landing next to a special bubble, the collected group should be the same-kind cluster. For a special landing next to a special, the group should use the non-special kind from the last scan that finds one, under the same `Count > 1` ordering. Groups of `> 2` should be merged into the result without duplicates. The electric-effect neighbour should still be picked up and become `collisionBubbleSprite`. A clean compile plus a play-mode run over these layouts would confirm the refactor is neutral.